The .NET runtime installer always fetches the .NET 10 release metadata from one hard-coded URL. That makes it impossible to run it against a local or test server. I want a way to point it at different metadata from outside the code, while the normal behaviour stays unchanged when nothing is configured. Without this, the download-and-verify path cannot be tested end to end.

DotNetRuntimeInstaller holds the metadata location in the constant ReleaseMetadataUrl. It passes that constant to httpClient.GetFromJsonAsync in two places. The first is the check that decides whether the installed runtimes are current. The second is the later fetch that looks up the installer for the runtime being installed. Because the URL is a compile-time constant, a test has no seam to substitute a fake server. I could add a parameter or an injectable setting, but that would push changes through every caller of EnsureDotNet10RuntimesAsync. Reading an environment variable, SETUPHELPER_RELEASE_METADATA_URL, at each fetch and falling back to the constant with ?? needs far less change. It leaves production behaviour identical whenever the variable is unset. I'll note the override next to the constant so readers find it.

Both fetch sites need the same fallback. Otherwise one call would still reach the real metadata during a test. An empty value would still win over the constant, which is probably acceptable for a test-only hook. A test should set the variable to a loopback server and assert that the metadata is requested there. It should also cover the case where runtimes are current and no installer download happens. Because the variable is process-wide, such tests must not run in parallel with each other.